In the menu scene the host builds, the rate-us prompt never comes up for a returning player, and even if it did, it has no Yes or No buttons to answer it. The prompt should appear from the second time the game is opened until the player rates it. Yes opens the game's store link and records the response, No just dismisses it, and the prompt should stop showing once the game is rated.

Right now the scene builder adds the RateUsPrompt with its appStoreLinkAnd set to GameController.GAME_URL and builds a "prompt" child under it, inactive. It keeps no handle on the child and puts nothing inside it, so nothing can call PressedYes or PressedNo. I'm keeping the RateUsPrompt and the child's Transform in locals and adding "Yes" and "No" Buttons under the prompt. Their onClick goes to rate.PressedYes and rate.PressedNo. I'm wiring them here rather than inside RateUsPrompt, to match how the StartMenu buttons in this builder are hooked to their handlers.

Showing the prompt is handled by a new Awake in RateUsPrompt. It reads numOpens before MenusManager.Start adds the current open, and also checks DidRateUs. The test has to carry saved data from one launch to the next, so MenuWorld.Start now takes an optional data folder. The test should pin down four things: the prompt is hidden on the first open, it shows on the next open and No hides it, it shows again and Yes hides it, opens GAME_URL exactly once and logs RateUsResponse_Yes, and after that it stays hidden.